The start menu now has a chest slots panel that is not one of the footer tabs. While it is open, the menu navigation misbehaves. Pressing Back does not bring the player back to the map, and the left and right swap inputs do not behave as they do from the map. This leaves the player stuck or sends them to an unexpected tab. From any panel that is outside the footer, I want swap right and swap left to act as if the player were on the map, and I want Back to return to the map.

The input handling and the swap methods assume that _currentPanel is always a valid index into _panels. Slot 0 is the null entry that stands for the map. The Back branch reads _panels[_currentPanel].subNavigation, and then compares _panels[_currentPanel].Button against the selected object. SwapOnRight indexes with (_currentPanel + 1) % _panels.Length. The left swap indexes with (_panels.Length + _currentPanel - 1) % _panels.Length. A panel that has no footer button is probably tracked with a negative _currentPanel. With a negative index, both direct lookups in the Back path throw. The swap arithmetic gives the wrong neighbour. With -1, right lands on the null map slot and returns to the map instead of moving to the first real panel, and left lands one slot short of the last panel. More negative values can also make C#'s % produce a negative index.

The rule I want is simple: a negative panel behaves exactly like the map. For the swaps, the smallest fix is to clamp the index before doing the arithmetic, using Mathf.Max(_currentPanel, _mapIndex). A negative index then collapses to the map slot, and the existing wraparound logic does the rest unchanged. Right goes to the slot after the map, and left wraps to the last slot. I prefer this to adding a separate early-return branch for negative panels. That branch would duplicate the FindeNext/FindePrev selection code, and the comments about wrapping would no longer be the whole story. Clamping keeps one code path. The clamp must be applied at both the null check and the button lookup in each method, so that the check and the lookup agree.

For Back, the map case already has the behaviour I want. I short-circuit on _currentPanel < 0 in the outer condition, before subNavigation is read. In the inner chain, the negative case joins the branch that selects _mapButton, and it must come before the _panels[_currentPanel].Button comparison so that lookup never runs. The earlier branch for "already on the map button", which leaves to the splash menu, is untouched, so Back from an outside panel goes to the map rather than leaving the menu. I still need to check whether any other handler reads _panels[_currentPanel] while an outside panel is open.

A test should open the chest panel from a fresh save after pressing Play. It should then press SwapMenuRight and expect panel 1, reopen the panel and press SwapMenuLeft and expect panel 5, and reopen it again and press Back and expect panel 0 with ShowingMap true. The panel numbers 1 and 5 assume this footer layout, so the test pins down the map-equivalent behaviour for this menu.